The quote bridge tests and the order bridge tests each keep their own private copy of the same error-assertion helper. It checks that exactly one message came back, that it is an error, and that its text matches. Two copies can drift apart, and a fix to one will be missed in the other. The goal is a single shared helper for both test classes. The tests themselves should assert exactly what they do today.

Right now this test class has its own private static AssertError(CLMessages, string). It calls Assert.Single on the messages, checks that MessageType is CLMessage.MessageTypes.ERROR, and compares the Text. It is used for the lock-refusal cases, where Lock and UnLock by "A2" report "Quote … is locked by A1", and for the unknown-quote case "Unknown quote no-such-quote". OrderBridgeTests already has a helper with the same signature and body. It is private there too, so neither class can use the other's.

The smallest fix is to change the OrderBridgeTests copy from private to internal and call it qualified as OrderBridgeTests.AssertError from here. Then I delete the local copy. I could instead move it into a new shared helper class. But the order tests already own a matching implementation, and both classes live in the Dallatia.Electrical.Tests namespace, so reusing it adds no new file. The catch is a coupling between two test classes. I accept that for now, and it can move to a shared utility later if more callers appear.

Once the local helper is gone, nothing in this file names CLMessage or CLMessages directly. That means the using for the Messages namespace can go. I should check the file builds cleanly without it. I also need to confirm that no other test file relies on OrderBridgeTests.AssertError staying private. Since the behaviour is identical, no new test is needed. The existing assertions stay exactly the same, so the lock, unlock and unknown-quote tests should still pass without changes.